The admin console window no longer builds against the current shared libraries. The entities library it depended on, GeaEntities, has been replaced by LormeTo. The accounting helper module and the file-I/O module in ClsB_Base are now reached under different names. This window still refers to the old names in several places: filling the user combo, the database statistics and anomaly checks, filling null values in the database, and the per-company log folder and log file reading. It should compile against the new libraries, and every one of those features should behave exactly as it does today.

Right now the window imports GeaEntities and calls its helpers through AccountingUtils. It uses AccountingUtils for SetComboBox_Utente at load time, for Gea_StatisticheUtilizzoDatabase and Gea_VerificaAnomalieDati from the admin actions, and for UDB_ValorizzaNull, which runs only when the user answers Yes to the confirmation box. For the log viewer it uses ClsB_Base.FileIO. IOValidName sanitises the per-company folder path, IOCreateDirectory creates that folder on every load, and IOReadTextFile(FileLog, False) reads the file before the lines are filtered by user. None of this logic is wrong. The problem is only that the names it binds to have moved: the entities assembly is now LormeTo, the accounting module is Gea, and the file helpers sit under ClsB_Base.IO.

My fix is a straight rename. I'll import LormeTo and call Gea.SetComboBox_Utente, Gea.Gea_StatisticheUtilizzoDatabase, Gea.Gea_VerificaAnomalieDati and Gea.UDB_ValorizzaNull. The file calls become ClsB_Base.IO.IOValidName, IOCreateDirectory and IOReadTextFile. I could add a namespace alias that maps the old AccountingUtils name onto the new module and leave the call sites alone. That would hide the migration, though, and the sibling import modules are being moved to the new names directly, so I'd rather match them. I'm keeping the fully qualified ClsB_Base.IO form instead of a bare IO. A bare IO could probably be confused with System.IO, and the existing code already qualifies these calls with ClsB_Base.

The method names and the arguments I pass don't change. I still need to check that the new modules keep the same signatures and semantics. In particular, IOReadTextFile must still accept the second Boolean and return an array that UBound can walk. IOValidName must still return the cleaned path, because its result is assigned back to FolderPrinc before IOCreateDirectory uses it. Other modules in the project that still name GeaEntities, AccountingUtils or ClsB_Base.FileIO have to move in the same step, or the build stays broken. Some of them also pick up small adjustments that the new libraries need, such as a changed Log.LogType member and fully qualified System.Windows.Forms message-box types. Anything not yet migrated still needs a look.

To test it, I'd open the window and confirm that ComboUtente is populated, and that the company log folder is created and its log file read. I'd check that the log shows every line when no user is selected and is filtered when one is. Both diagnostic actions should run with the wait cursor set and then cleared. For the null-filling action, answering No must leave the database untouched, and answering Yes must run the update and then show "Operazione eseguita correttamente".